When the simulation manager in the Evrivik.RCTM.AI namespace is disposed, it stays subscribed to park editor and game state events. A stale observer can then receive events after teardown. Separately, peep satisfaction is refreshed only on one load path, so it can stay out of date after loading simulation data. Both should behave consistently on every path.

Dispose currently only sets instance to null. The object is still registered with EventSystem for ParkEditorEvent and GameStateEvent, so a disposed instance can keep getting dispatches. That may touch cleared state or duplicate work once a new instance registers. I'll unregister those two types in Dispose before clearing instance. The same leak probably exists in other managers. TutorialManager misses GameStateEvent in its unregister call, and AnnouncementManager never unregisters eventsToListen, so they should be fixed together.

In the load routine, peepSatisfaction = GetPeepsSatisfaction() runs only inside the branch that copies the presimulation initial values. Other branches leave it stale. I'll move the call after the timeForLastSimulation handling, just before the ParkValue achievement dispatch, so it runs on every path in that block. GetPeepsSatisfaction probably reads the fun, hygiene and satiety fields, so it must run after they are set. Tests should check two things: dispatching a GameStateEvent after Dispose must not reach the old instance, and loading data through a non-presimulation path must still update peepSatisfaction.